The blind-camera settings form loads its recording-mode and alarm combo boxes through throwaway temporary variables that add nothing. The loading code should read more simply and match the brightness form, while selecting exactly the same items as it does today.

Right now the loading code converts BlindRoi.EventMode and BlindRoi.Alarm with Convert.ToInt32 into the locals recEventModeIndex and alarmIndex. It then assigns those to comboBoxRecording.SelectedIndex and comboBoxAlarm.SelectedIndex. Neither local is used anywhere else, so I can assign the converted values straight to SelectedIndex. The brightness form is getting the same cleanup for EventMode, Alarm and Direction.

Behaviour must not change. The conversion and the assignment order stay as they are. False or null still convert to 0 and select the first enum name. A value past the last item still makes SelectedIndex throw, and the existing comment already documents that. I am not adding range checks here, because that would be a behavioural change and does not belong in a tidy-up. A test should confirm that stored EventMode and Alarm values still select the same indices as before, including the 0 case for a null Alarm.